The game scene now gets its player from a prefab that is spawned after the new-game cutscene, or at once when the cutscene has been seen. There is no player object in the scene while it is being built, but the gathering setup still expects one. It attaches the interaction trigger and the attack to that player. The Hud's attack panel also lacks a way to use nearby objects or to pick among several of them. The gathering setup should work without a player present, and a use control with its choices should be added.

Right now BuildGathering takes a PlayerStats. It adds an InteractionTrigger to the player's GameObject and calls BuildAttack(player) before it builds the controls, sources and interactables. The scene builder has stopped making a player object. It now makes a PlayerSpawn whose prefab comes from BuildPlayer, so there is nothing to pass in. BuildGathering has to drop that parameter, and the caller is already moving to the new signature. The trigger and the attack belong on the player prefab, so they probably move into BuildPlayer. I still need to confirm that BuildPlayer attaches the InteractionTrigger and whatever BuildAttack set up. If it doesn't, PlayerAttack.Instance will be null when the Attack button fires.

For use, I'm adding a second SimpleJoystick, "UseStick", inside the AttackPanel. Its axis names are "Use X Axis" and "Use Y Axis" so it doesn't read the movement stick's axes. Under it goes a SmartUseUIController. That controller is wired with background and option roots, a slot prefab for the background, and a Text option prefab built as an asset from a label. A SmartUseController points at that UI. I'm not putting this on the player: the controller finds the player and nearby interactables at runtime, so it can exist before anything spawns. I set private fields through Set by name, so the names "_backgroundsRoot", "_optionsRoot", "_backgroundPrefab", "_optionPrefab" and "_uiController" must match the component fields exactly.

A test should load the scene and check several things. It should confirm that BuildGathering runs without a player. It should check that the UseStick with its axis names sits under AttackPanel. It should check that SmartUse has its UI controller assigned with all four fields set. Once the player spawns, it should carry an InteractionTrigger, and Attack should work.